The ElnoNorService test claims to check that the service starts, runs its job and stops. It never starts the service, though. It reaches into Service1 and calls the start, timer and stop handlers by hand, with the log path pointed at a temp folder. So it cannot catch a service that fails to come up under mono-service, whose timer never fires, or that does not shut down cleanly on SIGTERM. I want the test to run the built exe the way the README starts it and let the job fire on its own schedule. The other checks must stay: log order and the expected SendData errors.

Today the test class sets Program.LOGPATH to a fresh temp folder in its constructor and deletes that folder in Dispose. The service test builds a Service1 and uses reflection to invoke the non-public OnStart, tmrReceiveData_Elapsed and OnStop. It then reads the day's main log and the SendData_ log. It checks that "-- Service Started", "-- Start\n", "-- End\n" and "-- Service Stopped" appear in that order, and that the SendData log records the GetOSName and sybase-services errors. None of this touches the real process lifecycle. It skips the ServiceBase host, mono-service, the timer's own scheduling and signal handling, so the test name overstates what it proves.

The LannoTra tests already start their exe under mono-service with a lock file, poll the log, send SIGTERM and check that the process exits and the lock file is gone. Copying that loop a third time makes little sense now that IMSLoginUpdateService needs the same thing. I'll pull it into a small static helper, MonoService.Run. It takes the exe, a working directory, a condition and a timeout in seconds. It returns true only if the process exits within its grace period after SIGTERM and the lock file is removed. LannoTra moves onto it, and the ElnoNorService test uses it with the working directory "/" and the exe next to the Service1 assembly. I'd rather do this than keep reflecting into private handlers, because reflection is exactly what hides a broken start or stop.

Running the real process changes where the logs land. The service runs in its own process, so setting Program.LOGPATH in the test no longer reaches it. The test has to read where the service writes by default, which is probably a "ServiceLog(s)" folder beside the exe in the bin directory. That folder is shared and the log files are appended to, so earlier runs leave text behind. I'll record the length of the main log and the SendData log before starting, then look only at what comes after those offsets. ReadLog has to take the folder as a parameter and return "" when the file doesn't exist yet, because on a clean bin folder the first polls happen before anything is written.

Timing matters. The job's first run comes one minute after start, so the helper needs a timeout comfortably above that; I'll give it 90 seconds. The poll stops as soon as "-- End" shows up in the new part of the main log. I'll match "-- End" without a trailing separator, so a line still being flushed doesn't stall the wait. For "-- Start" I'll use Environment.NewLine rather than a literal "\n", so the service test doesn't hard-code the separator. The log is named by the current date, so a run that crosses midnight would probably look in the wrong file. I'll accept that risk.

The WriteLog routing test still calls Program.WriteLog in-process, so it keeps a temp folder. That setup moves into the test itself, which lets the constructor and Dispose go, and IDisposable and the reflection import go with them. Its assertions stay as they are, now passing the folder to ReadLog.

The service test should pin down several things. MonoService.Run has to return true, which means the process stopped cleanly on SIGTERM. The new log text must show Service Started, Start, End and Service Stopped in that order. The new SendData text must still contain "SendDatabaseInfoToMOS called.", "Error in GetOSName" and "Error on get sybase running services". Together these show the job really ran to its first Windows-only call, then kept going to the end, inside a service that was started and stopped for real.